The game-state enums are scattered across classes. BlockVisibilityTrigger checks a status enum nested inside CastelRaiderGameManager, and other managers keep their own state enums. This makes the states hard to share and keep consistent. Game-state values should come from the common CustomTypes definitions, so every script compares against the same type.

Right now BlockVisibilityTrigger decides whether a Show has to wait by comparing CastelRaiderGameManager.Instance.gameStatus against CastelRaiderGameManager.GameStatus.GlobalCutscene. It does this in the switch case and again in the DelayBlockShow loop, which yields every frame until the cutscene is over. A Hide is never delayed. Because the enum is nested in the manager, every consumer is tied to that class's definition. I'm moving the game-state values into CustomTypes as GameState, next to VisibilityType and the other shared types. I'll switch both comparisons to CustomTypes.GameState.GlobalCutscene. The behaviour stays identical: Show still waits out a global cutscene, and Hide still runs immediately.

This only compiles if gameStatus on CastelRaiderGameManager is itself retyped to CustomTypes.GameState. I still need to check every other place that assigns it or reads it. A quick check should confirm that a Show during GlobalCutscene is deferred until the state changes, and that a Show outside a cutscene applies at once.